When someone upgrades from the old "Dravirix.MugelloRace" config, their settings are copied to the new GUID's config file, but the running plugin does not pick them up. It keeps the defaults. A legacy PlayerName or Leaderboard MaxEntries should take effect on the first launch after migration. Those values also need to be kept in the file the plugin writes, so the upgrade does not quietly throw away the user's settings.

In Awake, MigrateLegacyConfig runs before any Config.Bind, so the legacy file is copied under the new GUID's name before defaults could be written there. The catch is that the loader has already read Config before Awake. The in-memory ConfigFile therefore knows nothing about the copied values, and the binds that follow probably return defaults. Moving the migration earlier is not possible from inside the plugin. So after migrating I call Config.Reload when Config.ConfigFilePath exists. The existence check covers fresh installs with no file at all. I also reword the comment so it says the file is read again.

The existing migration test checks only the PlayerName value, besides key presence, and it needs to be stronger. The legacy config gets a second section, [Leaderboard] with MaxEntries = 12. The test then asserts that CfgMaxEntries is 12, that CfgName is "Veteran", and that the written new-GUID cfg still contains the PlayerName = Veteran line, not a default. The existing check that every key is present stays in place.